When a preinvoice is exported as an order, the supplier invoice PDFs that belong to it should land in the same export folder, next to a DS05 index document that points the receiving system at them. Nothing currently checks this, so the file naming, the index values or the exclusion of opted-out invoice lines could break silently. I want test coverage for it: only non-excluded invoices are written, with byte-exact content, under a predictable sanitized name, and the index carries the language parameter and the preinvoice-based reference.

The export run takes an external_sync entry for a preinvoice and writes an LG04_ order file into the configured folder, with str_parameter9 as the name pattern. As I understand it, the same run probably also writes a DS05_ document named after the order, plus the PDF of each supplier invoice that has lines on the preinvoice. I still need to confirm that in the export code, since this is meant to pin down existing behaviour rather than add any. The existing tests don't exercise this path at all.

The fixture needs one included supplier invoice and one excluded one, both linked to the same preinvoice through supplierinvoice_line, with int_exclude = 1 on the second. The included one gets awkward names, "Rör & Son" and "F-77", so the test shows how file names are cleaned. I expect "RrSonF77300123" followed by the preinvoice id and ".pdf", meaning non-ASCII letters and punctuation are stripped and the document number and preinvoice id are appended. I use Single() on the LG04_ files so the DS05 name can be derived from the real order name instead of rebuilding the date pattern in the test. Single() on the Page elements is what proves the excluded invoice has no page.

The test should pin down four things. DocIndex1 carries str_parameter1 ("EN"). DocIndex2 is 80100000 plus the preinvoice id. The page Filename ends with the sanitized name. I check only the ending so an absolute or relative folder prefix doesn't matter. Last, the bytes on disk must equal bin_invoice, so nothing gets re-encoded. Elements have to be read in the ABWDocument 2005/05/13 namespace, or the lookups return null. No production code should need to change. If the test fails, the gap is in the export itself and I'll look there.